The freight editing screen can crash when the list of states has not loaded yet, even though the nearby comment says an unloaded list counts as no state selected. Saving freight also misbehaves. After the save call returns, the code that handles the result should run back on the UI thread.

When resolving the selected state, the code uses `Estados!.FirstOrDefault(...)` to match `MainObject.Estado?.Id`. The `!` only silences the compiler. If `Estados` is still null, the call throws instead of reaching the `estadoSelecionado == null` branch. That contradicts the comment, which says an unloaded or unmatched state means none selected. Switching to `Estados?.FirstOrDefault` makes a null list give null, so it falls into the existing branch. I would rather not add a separate null check, because the `?.` form keeps one path for both cases.

In the save path, the `Put<ServiceResponse>` call to `frete/{MainObject.Id}` is awaited with `ConfigureAwait(false)`. The code after it checks `response` and probably updates bound state or UI. With `ConfigureAwait(false)` that continuation can run off the UI thread, so I am dropping it to keep the captured context. A test should confirm that a null `Estados` takes the no-selection path without throwing. It should also check that the post-save handling runs on the original context.